The NNTP LAST command misbehaves when the current article number has dropped below the group's first article number, for example after that article expired. LAST should answer "no previous article" (422), and NEXT should still move forward to the next existing article.

Right now the NEXT/LAST loop starts at connection.CurrentMessage and runs until index equals targetMessage. For NEXT the target is the group's LastMessageID, and for LAST it is FirstMessageID. That works as long as the current number is inside the bounds. Once an article expires, FirstMessageID can rise above the current number. LAST then steps downward away from the bound, so the inequality never becomes false and the loop wanders into numbers that cannot exist. The same issue could probably hit NEXT if the current number were above LastMessageID.

My fix is to make the condition directional: keep going while index is below the target for NEXT, and while it is above the target for LAST. A current position at or past the bound then skips the body and sends the "no next" or "no previous" reply. I'll update the comment to match.

The test should create a group with two articles, select it, and delete article 1. It should then assert that LAST returns 422 and that NEXT returns 223 with article 2.